The battle settlement card's Reset and the coroutines near it are hard to follow. The locals are named num, num2, num3 and num4, the per-mode snake records are snakeData2 through snakeData4, and there are redundant casts and a throwaway endNumber copy. Anyone touching the rank-to-reward lookup or the experience bar has to work out which number means what. The code should read clearly, with names that say rank, rank index, reward count, experience reward and the level's max experience. Displayed ranks, rewards, point count-up and experience bar behaviour must stay exactly as they are.

Today Reset finds the local player's record in whichever battle-end message matches the game mode. For Survival, Infect and Vip it compares UserId against Main.Instance.User.Entry.UserId. If no record is found it calls m_handler.Next() and returns. Otherwise it keeps the 1-based rank in num, and any other mode throws. It then formats the rank text and computes num2 = num - 1 as the index into ActiveTemplate.RewardCount and Exps. num3 is the reward count, shown either as an icon amount or as a points count-up. num4 is the experience reward. The slider starts at RealExp over the current level's MaxExp, in a local misleadingly called realExp even though it holds MaxExp. Logic is fine; the names hide it, and the realExp name actually invites a mistake.

I'm renaming in place rather than restructuring. num becomes rank, num2 becomes rankIndex, num3 becomes rewardCount, num4 becomes expReward, and realExp becomes levelMaxExp. Each switch case already has its own braced block, so every per-mode record can be called snakeData without clashing. That removes the numbered suffixes, which only existed to keep names unique across one scope. I'd consider pulling the four near-identical lookups into a helper. The message types are distinct classes with their own nested SnakeData, though, and doing that means touching types elsewhere. A pure rename keeps the risk at zero. The existing comment about rank and index has to be reworded to use the new names.

Two expressions simplify without changing results. The first is (float)RealExp * 1f / (float)levelMaxExp, which becomes (float)RealExp / levelMaxExp. Once the left operand is float, the uint divisor is converted to float by the usual promotion, so the value is the same; the * 1f did nothing. The same applies to endValue in AddExp, where the min-to-1 clamp stays. In AddPoints, endNumber is just a copy of points and is never modified. I can pass points straight to DOTween.To. The int-to-float conversion for the endValue parameter is implicit, and the OnUpdate delegate already reads points directly. In AddExp the per-level slice num becomes expThisLevel. It still takes the smaller of the remaining addExp and maxExp minus RealExp, so adding 100 at 30/120 still takes 90 and leaves 10.

Edge cases I must not disturb: rank 0 or a rank beyond the template arrays still indexes out of range, exactly as before; renaming doesn't change that. A zero MaxExp would still yield infinity or NaN in the float division, the same as today. The early return when the player's record is missing stays as it is. Unknown modes still throw ExecutionEngineException with the same message.

The same cleanup style runs through neighbouring battle UI classes. BattleRankItem's foreach loops use numbered snakeData names that become plain snakeData. BattlePanel has a flag for survival, a num for the HP bar width, a redundant GameObject cast on Instantiate and an (object) cast before a null check. BattlePanelRankingItem's componentsInChildren holds the row texts. Those get the same treatment so the settlement flow reads consistently. No public signatures change, so no callers need updating. BattleEndProcess, which this code casts m_handler to, is untouched.

A test should pin down behaviour rather than names. For a given rank, the reward and experience text should come from RewardCount[rank - 1] and Exps[rank - 1]. The initial slider value should be RealExp / MaxExp, so 30 of 120 gives 0.25. AddExp should split experience across a level boundary the same way as before. AddPoints should still tween from zero up to the reward, ending with m_addPoints at zero.